The saved account information, including the login token, can currently be decrypted by anyone using the fixed key embedded in the program. It should only be readable by the Windows user who saved it. Restoring the login on the next start must still work.

Today `EncrypUtil.DESEncrypt` and `DESDecrypt` use a DES key and IV that are constants in the class. Whatever `UserUtil.SaveUserInfo` stores in `Settings.Default.accountInfo` can therefore be decrypted by anyone who has the program. Replacing the constants with different ones would not help, because any key written into the program has the same property. Instead I'll use `ProtectedData.Protect` and `Unprotect` with `DataProtectionScope.CurrentUser`, so Windows manages the key per user. I'll keep the Base64 string format and the existing method names, so callers don't change, even though "DES" in the names is now misleading. The project probably needs a reference for `ProtectedData`, which I still need to check.

One edge case: values saved under the old key will make `Unprotect` throw `CryptographicException`. I need to check that the restore path treats this as "not logged in" and does not crash.

The test should save a user and then try the old fixed key on the stored value. Either decryption fails, or the result must not contain `user.id`. The test should also confirm that `CXRibbon.FillUser` still restores the login.